In LevelListPage, the flag that guards the one-time filling of level items is called isFirstOpen, but it is set to true after the page has been filled. The name reads as the opposite of its meaning. Rename it so the guard in Init reads correctly and future edits don't invert the logic by mistake.

Init checks !isFirstOpen. When that is true, it computes currentIndex from levelIndex and countPerPage, reads GameData.GetLevelsCount(), populates the page with LevelListItem entries, and then sets isFirstOpen to true. So the field really means "this page already holds its items." The name suggests the reverse: true on the first open. Anyone reading the condition could easily conclude the fill runs every time except the first. Behaviour is correct; only the name misleads.

I'm renaming the field to isFilled because it describes the state directly, so "if not filled, fill it" reads naturally. I considered keeping the name and inverting its default and meaning instead, but that would touch more logic for no benefit. The field is private, so renaming it shouldn't affect any other file. I still want to search the file for any other uses before finishing. Behaviour doesn't change, so no new test is needed. A quick check that calling Init twice doesn't duplicate items would confirm the guard still works.